With a TP585L new-version printer, two things go wrong. After the port is switched, the next command can go out on the old port. When data arrives, bytes are lost or garbled: the port is read even when data was already passed in, and the byte count does not match the buffer. Received data and command routing should be reliable.

In DataReceivedAction, currentPort.ReadData fills tempBuffer and sets ret on every call, even when the caller passes data. Those extra bytes are consumed and dropped. When data is null or empty, it calls ReadData a second time, which refills tempBuffer, but that count is thrown away. The copy into the new data array then uses the length from the first read with the contents of the second. I will start ret at 0 and read once, only in the empty-data branch, so the count and the buffer come from the same read. When data is supplied, the port is left alone.

In the TP585L_NewVersion branch, the command bytes go out with no regard to portChanged. If the user switched ports, currentPort may still be stale. I will call SetCurrentPrinter first when portChanged is set. Whether SetCurrentPrinter clears portChanged, and whether other send paths need the same check, still needs a look. Tests should cover three cases: a short read returning fewer than 16 bytes, a call with non-empty data that leaves the port unread, and a port change followed by this command.